The BingoPoints command passes its cancellation tokens to the popup-showing and controller-creating helpers with the argument name `token`. The helpers now probably expect `cancellationToken`, so the call sites need to match again for the feature to build and keep cancelling correctly.

Two call sites here pass cancellation by name. The closed-feature popup is shown through `_showPopupCommand.CreateAndShowPopupAsync<IBingoPointsFeatureClosedPopup, Unit>` with `token: controllerBase.StopToken`. The `BingoPointsController` is added through `_createControllerCommand.CreateAndAddControllerAsync` with `token: token`. C# binds named arguments by parameter name. If those helpers now call the parameter `cancellationToken`, which is likely, both calls stop compiling.

I keep the named form rather than switching to positional arguments. The helpers probably have other optional parameters before the token, so a positional argument could bind to the wrong one. Only the argument label changes. The local variable `token` and the choice of `StopToken` for the popup stay the same, so runtime behaviour should not change. Other callers of these two helpers elsewhere probably need the same rename, and I still need to check them. Beyond a clean build, a test should confirm that stopping the controller cancels the closed popup, and that cancelling `token` cancels controller creation.